Synchronization has two problems. When a sync is already running and the "already running" dialog is dismissed, the sync page stays open on screen. When document fetching fails or is cancelled during a sync, the sync carries on as if the documents arrived. Both should stop cleanly.

Today, when the in-progress flag is set and DoInBackground is false, I show the Sync_AlreadyRunning dialog through _synchPage.ShowDialog. Its Cancel action clears the flag, but after the dialog returns nothing closes the modal sync page, so the user is left on it. I plan to pop the modal with _synchPage.Navigation.PopModalAsync right after the dialog is awaited, inside the same non-background branch. That needs braces around the if body. Background runs never show the page, so they should not pop anything.

In the data fetch, the code awaits SynchGetDocuments(data.Documents) and ignores what it returns, so a false result (probably failure or user cancel) still returns data. I will throw SynchronizationCanceledException when it returns false. The existing catches, like the one for UnableToGetDocumentToSynchronizationException, probably include broader handlers further down that could swallow it, so I add a catch that rethrows it first. Callers still need to be checked for how they handle that exception. A test should pin down that a false result from SynchGetDocuments propagates the cancel exception and does not return data.